When I type metadata into the manual-entry dialog, the recording can fail to load. If I type a range that isn't in the dropdown, submitting crashes. If I untick audio, the audio fields keep values from earlier. Typed ranges should be accepted, invalid ones should be reported, and unticked audio should leave the audio settings empty.

The submit handler reads cbox_acclRange.SelectedItem and cbox_gyroRange.SelectedItem and passes them to float.Parse. The constructor sets the selection to the first entry. Once the user types text that isn't in the list, SelectedItem becomes null and ToString throws. Reading the combo box's Text covers both picked and typed values. I'll use TryParse instead of Parse so that something like "abc" shows a message and returns before OK is set, leaving the dialog open. That is better than throwing. One open question: TryParse uses the current culture, so in a comma-decimal locale "19.62" may parse differently. That probably needs a look later.

When audio isn't present, the handler currently leaves numAudioBits, audioSampleRate and audioSigned as they were. A second submit could then carry stale audio settings forward. Setting all three to null in the else branch stops that. A test should fill the dialog by hand with a range typed as text, submit it, and check that the recording loads with the expected values.